Many void methods in the stock-approval business facade build a System.Data.DataSet at the start of the method and then never touch it. They simply forward to the data-access object inside a try block. Examples are DelAllNoUse, UpDateMyThings, AddMyThings1/2, DeleteThingsByID/2, AddRefundRecord, Update, DeleteRefundRecord, UpdateState and State. These dead locals allocate an object on every call, can raise unused-variable warnings, and mislead readers into thinking the methods return or fill data. They should go. Each method's behavior and signature must stay exactly as it is.

Each affected method in this class follows the same pattern. It declares a local System.Data.DataSet, named dt in most places and ds in DelAllNoUse. Then it opens a try block and calls the matching method on da with the same arguments it received. Every one of these methods is void, and in the lines I'm working with the local is never read, assigned again, passed, or returned. The object is created, goes out of scope, and is left for the collector.

The cause is probably copy-and-paste from the query methods in the same facade, where a DataSet really is filled and returned. When the write-only methods were written, the declaration was carried over and nothing used it. The facade for archives and the one for the training guide show the same leftover pattern, and I'm cleaning them up in the same pass so the business layer is consistent.

The fix is to delete the declaration line in each method and leave everything else alone. That includes the try block, the da call, the argument order, and whatever catch handling follows. Another option would be to make the methods actually return the DataSet, but that would change public signatures and callers for no benefit, because the data layer calls don't produce one. Wrapping the object in a using block would also miss the point, since the object has no purpose at all. Deleting it is the only change that matches what the methods really do.

There are edge cases to check before each deletion. The local must not be referenced further down, for example inside the catch block or in logging. If it were, removing the declaration would fail to compile, so the build will catch any miss. For the methods covered here, the visible bodies use the parameters and da only. Constructing an empty DataSet has no observable side effect that callers could depend on, so dropping it does not change behavior. I also need to make sure I don't touch the methods that do fill and return a DataSet. Those sit between the edited ones, and their locals are real.

Nothing else should need to change. The signatures, the XML doc comments (including the "无" returns notes), and the data-access layer all stay the same, so callers in the web layer are unaffected. I should still search for any other facade with the same dead allocation that I haven't handled yet. Whether the file's using directive for System.Data is still needed depends on the remaining methods. Here the type is fully qualified, so the directive is probably irrelevant either way.

For testing, the behavior to hold steady is that each method still forwards its arguments unchanged to the matching da method. It should also still handle exceptions from the data layer the same way as before. A test with a substitute data-access object could check the forwarded values for a few methods, such as AddMyThings1 and UpdateState. A clean build with no new warnings is the main check that no removed local was still in use.